When a dictionary file in the DATABAZE folder is deleted while the program is running and the user then picks it, the program does not handle this cleanly. The load goes ahead as though it had worked, so the user may be left with a broken or half-empty word list. What is wanted: the user gets exactly one message that names the missing file, and the dictionary already loaded stays exactly as it was, with the same name in the dictionary label and all of its word pairs. This matters because files can disappear during a session.

The present load test only covers the normal path. It starts the app with english-czech.txt, checks that both lists hold 90 pairs sorted by key and by value, checks the first six rows shown, and checks the status text "1 - 6 of 90 items". Nothing covers a dictionary that was available at startup and is gone when it is chosen. In the open-dialog handler the result of clPomocna.NacteniLekceDoListuFC is ignored. The handler goes on to sort _clp.getsetListSortStrangeWords and getsetListSortYourWords and to set gs_sLastDicty, so a failed read probably still replaces the name of the current dictionary. I am making the loader report success, and making its callers return early when it fails. Every path that loads a dictionary by name probably needs the same early return, and I still need to check each caller.

For the test I copy english-czech.txt to latin-czech.txt before the app starts, so the second dictionary exists at startup and is probably offered in the app's list. Copying a known file is simpler than writing a new one. I pass overwrite so a copy left behind by an earlier run does no harm. After the normal assertions I delete the copy and load latin-czech.txt through the test app's load helper, answering dialogs with OK. Everything after the copy sits in try/finally with File.Delete, which does nothing if the file is already gone. This needs System.IO.

The test should require exactly one dialog and that its text contains "latin-czech.txt". A single dialog rules out a second error coming from code that runs after the failed read. It should also require that the label still reads english-czech.txt and that both lists still hold 90 pairs. That means the loader must not clear or replace the lists before it knows the file can be read.